The course map and the hole scene each build their own separate game data. The map's data has no score terms, tutorials or leaderboard IDs, and the hole's data is a single hand-made Meadow course. So when the map's Championship button asks for a hole, nothing gets built, and the two scenes would disagree about the game anyway. The host should hold the game's data the way Unity's project does: one set for every scene in a run. The map should also know which scene it is. Then a run can go from the course map into a hole and on through it.

Right now MenuScene.Load fills menu.Data from a private CreateData. That builds a GameData with the build number, the course selector and cheat unlock scene names, and the three courses (Meadow, Forest with a secret third hole, and Hidden). It never sets ScoreText or Tutorials, and Course() leaves the leaderboard IDs empty. HoleScene makes its own GameData instead: score terms, tutorials, and a lone Meadow course with NumHoles holes. It then writes GameScene.CurrentCourse, CurrentHole and HoleIndex by hand. The two data objects never meet. Build also never says which scene is active, so the game can't know whether it is on the course selector or on a course's hole map.

The fix I want is one GameData for the whole run, with the host building scenes by name when the game asks. So CreateData becomes the single source. It has to take over everything the hole scene put in by hand. That means the five score terms (Eagle through DoubleBogey, with DiffFromPar running from -2 to +2), the eight tutorials keyed "LOC_Tutorial_" plus the type, and per-course ScoresLeaderboardID and TimesLeaderboardID built from the course name, as the hole scene used for Meadow. I make CreateData public so the project can create the shared asset lazily. MenuScene then reads Project.Data rather than building its own. Build sets SceneManager.ActiveScene before the GameScene wakes: the hole-map course's Scene when HoleMapOf is set, otherwise Data.CourseSelectorScene. That way the game sees the same scene name Unity would report. The stub SceneManager needs that ActiveScene member in place, which I still have to check.

I could keep two data objects and copy fields across, or have each scene call CreateData itself. Either way, state the game writes into the data would be lost between scenes, such as a secret hole once found. Setting GameScene's current course from the menu side would also skip the game's own lookup of the hole by the active scene's name, and that lookup is what I want exercised. The hole scene follows suit. It takes Project.Data and sets the active scene from a scene name, and the game finds its course and hole from that.

Some things shift as a result. A hole run now uses the three-hole Meadow from the shared data, so its time targets follow 60 seconds per par entry rather than the old single-hole figures. Output that depended on those values probably changes. Because the data is shared, anything that builds several scenes in one process sees earlier changes unless it resets Project.Data through its setter. The tutorial flags for a returning player now have to be set for every run, not only the hole run, since a menu run now plays a hole too.

A test should pin a few things. The map's Data is the same instance as Project.Data. The active scene is "CourseSelector" for the plain map and the course's scene for a hole map. Meadow carries "Meadow_Scores" and "Meadow_Times". Pressing Championship leads to a built Meadow_1 that shares that data, with its score terms and tutorials present.